Several names in the code no longer say what they hold. The view named ContinueSessionView still has its load handler called ParkedSessionsView_Load. The list-building code uses listViewItem1 and listViewItem2. The presenter has a capitalised local called Argument, and the scrolling button uses h and clientrect1. Readers have to work out what each one means. The names should describe their roles, and behaviour should stay exactly the same.

In the continue-session view, each parked session adds two rows to lvParkedSessions. The first row shows the created date and status and is drawn in gray. The second row shows the session id and menu label and carries the session id in its Tag. Right now they are listViewItem1 and listViewItem2, which hides the fact that one is a header and the other is the selectable session entry. I'll call them headerItem and sessionItem. The load handler is still named after ParkedSessionsView even though the form's Name is "ContinueSessionView". So I'll rename it to ContinueSessionView_Load, both at the method and where this.Load is wired up in the designer-style init code. If those two disagree the build breaks.

This is rename-only in related files too. The presenter's StartSession local becomes argument, following normal local casing. In the button's paint code, h becomes textSize and clientrect1 becomes textRect, and the comment that mentions clientrect1 has to change with it. The scroll wrap check, the clamping against distance + iconWidth, and the drawing calls stay logically identical. Probably nothing else refers to the old handler name, but a project-wide search is worth it. Tests would only confirm that the list still shows gray header rows followed by tagged session rows and that Load still creates the presenter once.